The INI helper's write method is named `Writue`, a misspelling that sits beside the correctly spelled `ReadValue` and makes the API awkward to find and read. Callers should write settings through a properly named `WriteValue`, and everything that writes configuration should use that name.

The `Ini` class offers `ReadValue` for reading and `Writue` for writing. `Writue` replaces a key's value, or adds the key at the end of its section, creating the section and the file when they are missing. The name is just a typo, but it is spread across the codebase: font and colour pickers, layout saving for `Control_Biaoqian`, `PictureBox` and `Control_Pw`, the judge panel visibility setter, the photo show and hide menu items, the data checklist, and the tests. I am renaming it to `WriteValue` so it pairs with `ReadValue`. I am not keeping `Writue` as an alias, because the code probably has no outside callers and an alias would keep the typo alive.

The method body stays as it is, so the behaviour does not change. This is a rename of every call site and nothing more. The build will flag any call I miss. In this test file, the write-order test should still pin down the exact file lines, `[a]`, `k=4`, `k2=3`, `[b]`, `k=2`, along with empty reads for keys that are absent. The layout test with a blank value should still expect `Point.Empty`.